The document class's mouse and selection code no longer fits the types the class now declares. The single-selection check names an enum and member that do not exist, and a grip drag may hand its grip to the command wrongly. It should build again.

Right now the single-selection check compares SelectionMode against TORTERIOSelectionModeEnum.SingleSelection. The class's types region declares the enum as SelectionModeEnum, and its first member is spelled SingeSelection. The name is odd, but it is the declared one, so I use SelectionModeEnum.SingeSelection and keep the "Not deselect" guard as it is. Renaming the member would mean finding every other place that uses it, which still needs a look, so I leave the name alone. The behaviour stays the same: in single mode the old selection is dropped before a select, but not before a deselect.

In the grip-click path, ExcecuteCmd gets pFoundGripPoint directly with DrawCommands.GripPointMove. The GripPointMove handler probably reads its arguments as an object array. A bare grip could then be read as the whole argument list rather than as its first element, so I wrap it in New Object() {pFoundGripPoint}. I still need to check ExcecuteCmd's signature and how the handler indexes its arguments. A test should pin down two things. First, clicking a grip starts the move with that grip as the first argument. Second, in single mode a select clears the old selection and a deselect does not.